In the purchase-result callbacks of the `Purchaser` class, the local variable that holds the freshly looked-up `ShopManager` is named misleadingly. The success path calls it `ShopAppliManager`, in PascalCase like a type, and the failure path calls it `generalListDialogManager`, which suggests a different component altogether. I want both named consistently and accurately so readers aren't misled, with no change in behavior.

Both callbacks re-find the shop with `UnityEngine.Object.FindObjectOfType<ShopManager>()`, because the store callback can arrive after the shop scene has been reloaded. The success callback stores the result in `ShopAppliManager`. It then invokes `onPurchaseSucceedEvent`, calls `InitializeUI`, and iterates `SpecialPackArray` to show or hide each special pack based on `gameData.isPurchasedSpecialPack`. The failure callback, inside `WaitOneFrame`, stores the same kind of object in `generalListDialogManager`. It invokes `onPurchaseFailedEvent` with the title and explanation and re-enables interaction via `SetCanvasGroupInteractable(true)`. The first name reads like a type and the second points at an unrelated dialog manager, so someone skimming either block can easily assume the wrong object is involved.

I'll use one camelCase name, `currentShopManager`, in both places. "Current" captures the reason the lookup happens: it is whatever shop instance exists now, not a cached one. Both variables are local to their lambdas, so the rename has no effect outside these blocks. I only need to update every use inside each block, including the `foreach` over `SpecialPackArray` and the `InitializeUI` argument. The lookups, event invocations and their arguments stay exactly as they are. No test needs to change, since the behavior is identical; a compile and a quick purchase success and failure in the editor confirm nothing was missed.